The rule value class still refers to the result-set kind of DRADETECRuleType by the name TABLE. The type enumeration declares that kind as RESULTSET (ordinal 4, bound to java.sql.ResultSet, labelled "Tabela"). Every branch that stores, reads, converts, describes, serialises, compares or copies a result-set value should use the enumeration's actual member, so the class builds against the enumeration and result-set values are recognised everywhere. Users should see no change: the same messages, placeholders and conversion errors as today.

Right now the value holder tags a value as a table whenever a java.sql.ResultSet is assigned. There are two setter paths that store vrset, and both set type to DRADETECRuleType.TABLE. Everything downstream branches on that same constant. The boolean, long, date and double conversions throw a DRADETECRuleException with ExceptionMessage.TABLE. String conversion yields "[Tabela]". getResultSet throws NOT_A_TABLE for any other type. The XML writer emits the current row through getXMLResultSetCurrentRow. The reduced-info path reports "[Table]". The generic object getter returns the result set. The comparison treats two result sets as equal only when they are the same reference. The copy path calls setValue with v.getResultSet().

The enumeration names this member RESULTSET, not TABLE. Whether TABLE still exists as a leftover or is gone entirely, this file is out of step with the type definition. If TABLE is gone, the class probably does not compile. If a separate TABLE value survives, the class is worse off: a result set would be tagged with a value that nothing else in the rule engine recognises as the ResultSet kind. So the cause is a naming mismatch, not a logic error, and the fix is to make every reference here point at RESULTSET.

I could instead reintroduce TABLE as an alias on the enumeration, but I'm rejecting that. The members are built with explicit names and ordinals, so a second name for the same kind would either be a distinct value that breaks the equality checks or an odd static alias that hides the rename. A single canonical name keeps the `==` comparisons throughout this class meaningful.

I am deliberately leaving the message side alone. ExceptionMessage.TABLE, NOT_A_TABLE, the "[Tabela]" text in string conversion and the "[Table]" text in reduced info all stay exactly as they are. Those are user-facing wording, not type identity, and renaming them would change what users see for no gain. The comment in the XML writer, which says only the current row is written as a column-name map, also remains true, because that branch's body does not change.

The key edge case is consistency between writers and readers of the type. Both setters must store RESULTSET, or getResultSet will throw NOT_A_TABLE on a value that was just assigned. That would break the copy path and the compare path too. The null checks in the setters stay untouched. The date conversion keeps throwing INVALID_NUMBER for result sets, as it does today. I'm not changing that behaviour here, only the constant it tests. Beyond this file, I still need to search the rest of the project for any remaining DRADETECRuleType.TABLE references, such as functions that check argument types, and update them the same way.

A test should assign a ResultSet and then check several things:
- the value reports type RESULTSET and getResultSet returns the identical object;
- getString yields "[Tabela]";
- boolean and numeric conversions throw DRADETECRuleException carrying the TABLE message;
- copying the value into another holder preserves the same result set;
- comparing two holders over the same result set gives 0, and over different result sets gives -1.

It should also confirm that calling getResultSet on a non-result-set value still throws NOT_A_TABLE.